In level 9's cutlery popup, a piece dropped onto another piece in the bar is counted as if it reached the tray. That piece is marked as placed when it should go back to the bar. Only a drop on the tray should count. Any other drop target should return the piece.

Item09.OnDrop maps the dragged piece to its number and sets flags such as isCutleryPopup02Item02Reached. It does not check which object received the drop. The component is probably on the bar pieces as well as on the tray, because it also handles dragging. So dropping Item02 onto Item05 raises the flag, and the popup then treats piece 2 as placed. The fix is to return early from OnDrop unless gameObject.name is "OffCutlery", the tray. A name check is the smallest fix and matches the name-based style of PieceNo. A separate drop-target component would be cleaner but would also need scene changes.

The existing test for a piece dropped beside the tray should also cover this case. The test drags Level9/Cutlery/Bar/Item02 and drops it on Item05. It then asserts that OffCutlery/2 stays inactive and Bar/Item02 stays active. After that, the existing check for a drop beside the tray runs as before.